Pre-2.0 ST-Bridge files whose root element is namespace-qualified load as empty. Nothing is read, yet the loader still reports success. Such files should be read the same way as unqualified ones, so users don't silently end up with an empty model.

In the pre-2.0 branch, the loader calls XDocument.Load(stbFilePath).Element("ST_BRIDGE"). That lookup only matches an unqualified name. If the file puts ST_BRIDGE in a namespace, xel comes back null. The following `if (xel != null)` then skips all reading, and the method still returns true. The comment in that branch says outright that this path has no namespace fallback. I want the branch to fall back to a namespace-stripped parse when the plain lookup fails.

To build the fallback, I load the file into an XmlDocument with XmlResolver set to null, so nothing external is resolved during the load. I then pass its InnerXml through xmlIO.RemoveAllNamespaces and parse the result with XElement.Parse. This probably mirrors how the other branch handles namespaces, but I should check that. Files that already have an unqualified root keep the fast path, and the existing null check stays.

A test should load a namespaced pre-2.0 file and confirm that elements are actually read. It should also confirm that an unqualified file is read as before.